When the chart mixes values with their PP values, clicking at an x position makes the cursor tables show the wrong point. It reads the point numbered x rather than the value belonging to x, so the displayed Y is off. The click should report x's own value.

In the mouse-click handler, the axis value under the mouse is truncated to `xIndex` and used directly as a point index into the first checked series. With PP data each x has two points, the value followed by its PP, so index x lands on roughly the x/2 position, and on its PP for odd x. The fix is to scale the index by how many points each x carries. I'll compute that as `baseSeries.Points.Count / 2000`, so plain data keeps a factor of 1 and PP data gets 2. The existing range check after the scaling still guards the bounds. Because this is integer division, I still need to check whether a series can hold fewer than 2000 points, since that would give a factor of 0.

I'm choosing the scaling over searching points by XValue because it is cheap and the point layout is fixed. The test switches on PP mode and turns off `chkChartRefresh` so the data stays put. It then clicks at the pixel for 500.5, which truncates to i = 500. It should check three things: `dgvCursorX` shows i, `dgvCursorY` shows the Y of point 2i, and the strip line's `IntervalOffset` equals i.